When settings are migrated from an older settings file, the user's favourite presets, favourite preset collections and user presets from that file are lost. They should carry over into the current settings, and entries the current settings already have should stay unchanged.

The settings interface can already read and save preset sort settings per collection type, but it has no way to merge lists coming from elsewhere. The migration code (probably in another file) needs to hand over sequences of preset UUIDs and collection GUIDs without overwriting what is already stored. So I am adding three "try add" operations to the interface: favourite presets, favourite collections and user presets. The values class has no list for user presets yet, so the implementation needs one.

The name and the doc comment should say that existing entries are kept as they are. Otherwise a rerun of the migration could duplicate entries or reset the date and order of a favourite collection. The implementation must skip values already present and drop duplicates in the incoming set. It must treat a null sequence as empty, lock the shared state and save. For a new favourite collection it sets the date to now and the order to the current count. A test should check that these calls are idempotent: adding the same values twice leaves one copy, and an existing favourite collection keeps its original date and order.